Syncing the session never refreshes the lookup tables on the device. Courts and other lookups stay at whatever the device first received, so server changes never reach officers in the field. Sync should bring current lookups from the server every time.

Right now TryUpdateLookups calls EnsureLookups with Enumerable.Empty<Type>(), so it asks for no lookup types at all, and a refresh does nothing. I want the session's sync to call TryUpdateLookups and then EnsureSystemTime, collecting any failures into the sync's error list. For that to work, the call has to pass the real set of lookup types. DataFrameworkObject.LookupTypes is the natural source, and I'd rather use it than keep a second list here that could drift out of step.

Once every lookup type is fetched, some types will come back empty from the server. Update<T> hands the Select result straight to LocalDataAccess.Save. I'm guarding it so Save only runs when the array holds items, because that call with nothing to save is probably pointless and may not behave well. A test should delete the local Court rows, run a sync, expect no error, and then find exactly one "Municipal Court" stored locally.